Several bugs in the engine's support code break real game behaviour, and the tests do not catch them. An enemy's or background's Info comes back empty instead of coming from the class registered for its Type. Deleting a range of history frames corrupts the frames that follow. A second Course overwrites the samples of the first. A SerializableDictionary cannot read back every value it writes. The Spline has problems at its ends and with a default Segment. I want these fixed and each behaviour covered by a test, so they stay fixed.

The problems are spread across the code, so the unit test file needs one focused case for each. The fixes I know most about are visible in the related code. Enemy.Info and BackGround.Info call GetType() and look up the info attribute on the result. Both are structs, so GetType() always returns the struct itself and never the class registered for the value's Type. The lookup then returns null or the wrong answer. Looking up Type in the dispatcher's mapper fixes that. The test loads GameData, builds an Enemy for Zako03 and one for Zako07, and checks that Info.Type and ShapeName match those types. It does the same for a Default BackGround. CallbackConstruct has a related problem: it takes the background by value, so whatever the helper sets through its ref is lost. It has to take the background by ref as well.

DeleteFrameRange uses the wrong indexes. Index[t] holds the position one past the last entry of frame t. The current code treats it as the start of frame t, so it deletes the frame after the requested range. It also leaves the IdToIndex entries after the range pointing at their old History positions, and it resets the cleared frames to 0 instead of to the place where they sat. The fix computes the start from Index[start-1], or 0 when the range starts at frame 0. It shifts every later ID down by deleteCount, and it sets each cleared frame's index to startIndex. In the store test I append two more frames and delete frames 1 to 2. Then I check three things: frame 0 still lists 30, 10 and 20 in that order, frames 1 and 2 are empty, and TryGetObject at frame 3 finds IDs 10 and 60 with the X values they were stored with. The last check matters most, because a shifted History with stale indexes would return the wrong enemy there.

For Course, the likely cause is sample storage that is shared between instances. I will check how the samples are held, and if it is static, make it per instance. The test builds a second Course with one edge at (7, 3) and calls Create. It then asserts that the second course starts at (7, 3) while the first one, which was read from the file, still starts at (0, 0).

For SerializableDictionary, the test round-trips one value of each kind WriteXml emits: bool, ColorValue, float, double and string. It then asserts that the dictionary read back equals the original. A type that ReadXml does not handle, or one it parses into a different CLR type, fails the equality check. This should show whether float and double are told apart correctly.

The Spline cases describe intent rather than internals. A bump with zero-slope edges at 0 and 2 and a path point of 1 at x=1 should give exactly 0.5, 1 and 0.5 at the quarter points. A line with slope 1 at both edges should have derivative 1 inside its range and also beyond both ends. Flat edges at -1 and 1 with no path points should give 5 at zero; I suspect this case hits a special path for zero or for an empty set of path points. A default Segment<object> must also hash and compare without throwing when it goes into a HashSet. I keep exact float equality on purpose, because these values are exactly representable.

The related game tests also depend on this work. Destroyed enemies now disappear from the stage instead of staying with Life at or below 0. Shot sounds must play only when an enemy actually fires. The constructed background's DamagedEnemy must be -1, which only holds once CallbackConstruct works through the ref.